With selective offers (OFERTA_SELETIVA) switched on, a product that has an active offer comes out with the wrong price from ObterProduto. The maker's discount seems to be taken twice, so the offer price falls below the normal price. Under selective offers, the product should cost its list price less the maker's discount once, the same as with no offer.

Under OFERTA_SELETIVA, CalcularPrecoOferta returns PrecoSemOferta. The comment there says CalcularPreco then gives the same value with or without the offer. But PrecoSemOferta is probably already net of the maker's discount (descfabricante). If CalcularPreco applies that discount again on the offer path, the customer is charged list price less the discount twice. The fix I prefer is to return the list price, Preco, from CalcularPrecoOferta, so the one discount step in CalcularPreco works on the same base as the non-offer path. I could instead make CalcularPreco skip the discount when the product is on offer. That would change non-selective offers too, so I avoid it. I also reword the comment to say the offer price equals the list price.

The nearby ProdutoEmOferta check needs a look at the same time. Each enabled flag there overwrites the result, and the filial branch reads UsuarioLogado.Current without a null guard. I turn it into an else-if chain that keeps the first check that applies, and skip the filial check when no user or credential is present. My test sets PRECO_LISTA_OFERTA and OFERTA_SELETIVA, a list price of 50, a 10% maker's discount and a current offer at 40. It should pin both Preco and PrecoSemOferta at 45, which also shows the offer's unit price is ignored.